In AudienceController, the private flag that cancels an in-progress audience fade-in is called `starting`. It is actually set when the audience starts fading out, so anyone reading `_FadeIn` or `_FadeOut` gets the wrong idea of what it tracks. Rename it so the name matches its purpose. Behaviour must stay exactly the same.

Right now `_FadeIn` clears `starting` and `AudienceQuiet`, then moves `audienceLoopSource.volume` toward `audienceStartVolume` each frame. It keeps going while the volume is below the target and `starting` is false. `_FadeOut` sets `starting` to true before moving the volume toward zero, and that ends any running fade-in loop. So the flag really means "a fade-out has begun", and the comment in `_FadeIn` already says as much. Calling it `starting` points the other way.

I'll rename it to `fadingOut` and update the comment to match. The assignments and the loop condition stay the same, so the logic does not change. I'm not adding a coroutine handle or a StopCoroutine call, because the goal is to fix the name, not the mechanism. The field is private, so other classes can't reference it. I still need to check this file for any other uses and for any serialized data that depends on the field name. A quick play check should show that a fade-out started mid-fade-in still stops the fade-in.